Fetching an airline's routes through GetAirlineRoutesAsync duplicates its own lookup: it resolves the airline, enriches its codes and populates routes separately. It should return exactly the routes that the full airline-with-routes lookup produces, so the two stay consistent over time.

Right now GetAirlineRoutesAsync loads airlines from the database, adds the historic archive airlines, resolves the identity from airlineId, enriches codes, and asks _airlineRoutesService to populate routes. It then wraps the result in Task.FromResult. GetAirlineWithRoutesAsync already exists and probably does the same resolution and population, possibly with extra steps. Keeping a parallel copy here means any later fix to resolution or enrichment can miss this path, and the two methods can quietly disagree about which routes an airline has.

So I make the method async, await GetAirlineWithRoutesAsync(airlineId), and return its Routes, or an empty list when the airline is null. I still need to confirm that GetAirlineWithRoutesAsync covers the historic archive airlines and code enrichment the way the old code did. A test should check that both methods return matching routes for a known airline, including an archived one, and that an unknown id gives an empty list, not null.